The add-on's handling of a 2010 fiscal device has no test coverage in two places. The first is what happens when the company's production or test database disagrees with the device's test mode: the device can be switched to match, the register can only be told, or the user can refuse. The second is whether the daily-closing reminder at shutdown appears only when running with the 2010 device. We also want to confirm that a clean registration raises no stray messages, such as a service-date warning from an empty service date. Regressions here affect real fiscal receipts, so this behaviour needs tests.

The existing 2010 registration test checks that a freshly registered register raises neither the "record and device agree" message nor any CALLAZA_m_HandleProdDB_ message nor a POZOR warning. It does not check that nothing else appears. A spurious service-date message, from the check reading the register's empty service date, would slip through. I want that test to count the lines starting with "MESSAGE:" and require exactly 2. Any extra warning then fails loudly instead of hiding among the allowed output.

The production/test database logic for the 2010 device has three outcomes, and each one surfaces as a message id. In the first, the database is production but the device is still in test mode. The add-on switches test mode off and shows _08. In the second, the register's stored production database name (U_CALLAZA_PDB) differs from the current company, so the company is a copy. If the device is in production, the add-on offers to switch it into test mode and shows _06. If the device is already in test mode, it only informs with _07. In the third, the user refuses the switch. The device then stays in production, and the add-on should fall back to the mode without the fiscal module. Asserting only on messages would not prove the device actually changed, so I read the device state directly.

To read and set that state, I use the same CALLAZA_EasyPos2010 library the add-on uses against the simulated device. I point CALLAZA_FM_DIR at the process's FiscalFolder. Then NacitajHodnotyZapisaneNaFM reads the status word under key "1", and VratHodnotyZRegFM parses it, with "TS" giving test mode. NastavTestRezim sets the mode before a run. This is more trustworthy than inferring state from the add-on's own output, and it lets the refusal case start from a known production state. The environment variable is process-wide, so I set it in each helper call rather than once. That way a helper never reads another process's folder.

The prompt answers matter. I use "2" to choose the device mode, "1" to accept the switch, "2" to refuse, and an empty answer to acknowledge the informational message. Setting U_CALLAZA_PDB to 'PRODUKCIA' is enough to make the current company look like a copy, with no second company file needed.

For the shutdown reminder, I check several things. With the 2010 device, the reminder appears and comes after the "STATUS Success: CALLAZA_m_InitializeEasyPos_01" line, so it really belongs to shutdown rather than start-up. The day's log file in the Reports folder next to the executable also gains a "Stop Add-on (ShutDown)" line. I count that file's lines before the run so older entries from the same day cannot satisfy the check. In the mode without the fiscal module, I expect the "V tomto režime nemožno vytvárať pokladničné doklady" message and no reminder. The refusal case in the database test checks the same thing from the other path. For an eKasa register, set up in a second process, initialization succeeds but no reminder appears.

Nothing in the add-on itself needs to change for these tests. The existing Reminder text and the fixtures Registered2010 and Registered are reused as they are. The tests pin down message ids, the device's actual test flag after each run, the reminder's presence, its position and its log entry, and the exact message count on a clean registration.